The gun fires on every Shoot call, with no limit on rate. Rapid taps or a held button can drain the TotalBullets stash in moments and make the sniper feel like a machine gun. I want shots spaced by a tunable delay, with one shot and one bullet per interval.

Right now Shoot in GunHanddle reads TotalBullets from PlayerPrefs and returns only when the count is zero or below. Otherwise it spends a bullet and raycasts from the main camera, or from its own transform. Nothing tracks time, so every call fires. I'll add an inspector-tunable timeBetweenShots, defaulting to 1 second, and a private nextShot timestamp. The early-return check gets a second condition: Time.time below nextShot.

Order matters. The cooldown has to be checked before the bullet is deducted, so a refused shot costs nothing. nextShot is set only after a real shot, so tapping during the cooldown doesn't extend it. nextShot starts at 0, so the first shot fires right away. Because I compare against Time.time, the cooldown follows the game's timescale, so a paused game also pauses it. A test should pin three things: two calls inside the interval take exactly one bullet, a call after the interval fires again, and an empty stash still refuses to fire.